The cost sheet test for spreading an entry's costs only checks the total cost per line. Its lines are in local currency, so it never checks the US-dollar CIF column of the cost sheet. Entries often have lines in US dollars at the catalogue's exchange rate. The test should cover that case, confirming that each line's US CIF matches the worksheet figure: its CIF divided by 2.0175.

Entry_cost_is_spread_over_the_lines_by_cif builds an entry with new_entry and runs FormEntryCostings with an 80 entry-scope cost. It then asserts only the total_cost values, 142.5 and 427.5, from view_cost_sheet ordered by cif_local. The lines keep whatever currency new_entry gives them, so the us_cif column the cost sheet shows goes unchecked. I want to set the entry's lines to USD before opening the form, with exchange_rate taken from utilities.get_exchange_rate("USD") so the test follows the catalogue rather than a hard-coded figure. I then read total_cost and us_cif together from one query and assert both. The expected US CIF is 100 and 300 divided by 2.0175 and rounded to 2 places. That assumes the catalogue's USD rate is 2.0175 and that the view rounds us_cif to cents, so the test pins down that rounding as well.

The totals should not move, since the cost spread goes by local CIF. Keeping the same 142.5 and 427.5 assertion confirms that changing currency doesn't disturb costing. To keep the fixtures consistent, the error-checker test in the entry tests should also use 2.0175 instead of 2 for exchange_rate. I probably need to confirm the seeded USD rate actually is 2.0175.